When a chest opens with no gadget items but carries coins, the reward screen shows the coin layout, but the player's credits never go up. Coins from these coin-only chests should actually be added to the player's credit total.

In UIGetGadget, two code paths handle a chest with zero gadget items. The first logs "Chest Gagget Item Is Zero", picks m_Layout[0] and activates it. The second does the same and also fades in m_Layout[0]'s first child. Neither one adds m_param.coinCount to P_GameManager.instance.m_GameData.m_NumCredits. The screen suggests a coin reward that never reaches the save data, and that is the bug.

I'll credit the coins in both branches. In the first branch, which logs the zero-item case but does not fade, I'll guard with coinCount > 0 and also run the fade there, so the coin panel becomes visible just as it does in the other branch. In the second branch the fade already happens unconditionally, so I only add the credit. Adding 0 there changes nothing. I still need to check that no other path, such as a later handler or the gadget-item branch, also credits these coins, because that would double-count. A test should open a coin-only chest and assert that m_NumCredits rises by exactly coinCount, once.